The loudness-curve measurement reads the sample library's lookup result through lowercase tuple-style members. That lookup now returns a proper entry type with conventionally named members, so this code no longer builds. It needs to work with the new shape and still measure library samples in place, exactly as before.

When `samples.TryGet(path, out var loaded)` succeeds, the measurement currently reads `loaded.info.SampleRate`, `loaded.info.Frames` and `loaded.info.Channels`, and it captures `loaded.id` in the reader lambda that calls `samples.Engine.ReadFrames`. Those lowercase names fit a tuple. The library's lookup result is moving to PascalCase members, `Info` and `Id`, as part of a wider naming cleanup. Other records, such as the kick fit result, are being reworked in the same pass. So the fix here is to read through the new member names. I could deconstruct `loaded` into locals instead, but plain member access keeps the code as short as it is now.

Nothing else about the call changes. The casts to `uint` and `long`, the `Math.Max(1, …)` floor on channels, and the in-place read that leaves the library copy loaded all stay the same. Other callers of `TryGet` probably need the same rename, and I still need to check them. A test should pin down that a curve measured from a sample already in the library matches one measured from the file on disk. It should also check that the library entry is still loaded afterwards.